The Excel 2007 deserializer no longer builds. Its handlers for a preset text warp (prstTxWarp), a 3D camera and a light rig declare their enum values through the DML alias: the text shape type, the preset camera type, the light rig type and the light rig direction. Those enum types now live in the shared OfficeOpenXml Core namespace, so these declarations no longer resolve. These handlers need to compile again and must still read the same values, so charts and shapes using these effects keep loading correctly.

In this file the prstTxWarp handler declares a local for the preset text shape type and hands it to CT_PresetTextShape.Read as an out parameter. The camera handler does the same for the preset camera type with CT_Camera.Read, and the light rig handler for the rig type and direction with CT_LightRig.Read. The camera and light rig locals start at legacyObliqueTopLeft, legacyFlat1 and tl, which Read overwrites, although an out argument needs no definite assignment. All four types are named as DML.something, and the enum types now sit in Infragistics.Documents.OfficeOpenXml.Core, so that qualification is what breaks.

Several sibling files fix this with a using directive for the Core namespace. Here I'd rather spell out the full namespace at each of these few declarations. A blanket using in a file this large could probably bring other Core names into scope that clash with the CT_ types and names it already resolves elsewhere, and I don't want to chase new ambiguities across the whole deserializer to fix three handlers. I keep the placeholder initial values as they are, now qualified the new way, even though the out parameters do not need a definitely assigned local. I also need to check whether the DML alias is still used anywhere else in this file. If it isn't, the alias is dead and may trigger an unused-alias warning.

A test should load a workbook whose drawing or chart uses a prstTxWarp, a scene3d camera with fov and zoom, and a lightRig with a non-default rig and direction. It should then confirm that the object model holds the values from the file rather than the placeholder defaults, and that a save-and-reload round trip preserves them.